Our custom buttons don't behave like standard form buttons when DialogResult is set. Clicking one inside a modal dialog leaves the dialog open, so ShowDialog never returns that result. The gradient circle button also looks wrong. Its gradient does not run smoothly from the first colour to the second across the face; there is a seam. It also draws greyed out whenever it lacks focus, even when it is enabled. The buttons should close the dialog with their DialogResult, paint an even left-to-right gradient, and look dimmed only when disabled.

OnClick here only sets an unused AutoPerformClick local and calls MyBase.OnClick. Nothing passes the button's DialogResult to the owning form. A stock Button does this, so our controls need to do it themselves. I'll add one guarded line before MyBase.OnClick. It does nothing when DialogResult is None or when FindForm() returns Nothing, so buttons that aren't on a form are unaffected. Setting it before the base call matches the order a stock button uses. Handlers still run, and the modal loop closes the dialog afterwards. On a modeless form, setting the form's DialogResult probably doesn't close it, and that seems right. The same line has to go into every button class's OnClick, including the tile, gradient, circle and image buttons.

The gradient brush rectangle starts at ClientRectangle.Right - 1 and is Width + 2 wide. That places it almost entirely to the right of the client area. The fill path then reads from the brush's tiled repeat, so the colour wraps and shows a seam instead of a clean ramp. Starting the rectangle at ClientRectangle.X - 1 with the same width covers the face from edge to edge. Both the animated and non-animated paint branches build the same brush, so both need the fix.

The overlay that fills the path with PaintHelper.BorderColor runs under Not Me.Focused. Any enabled button that isn't focused therefore looks disabled. The condition should be Not Me.Enabled.

Tests should cover three things. Each button type with DialogResult.OK should make ShowDialog return OK after a click. A horizontal blue-to-red gradient should show the red channel rising steadily across the width. A solid-colour circle button should be dimmed only when it is disabled.